Every confirmation prompt subscribes a new handler to MyMessageHelper.Closed, and none of them ever unsubscribes. Handlers from earlier prompts, such as quit on close, quit on Escape, or logout, still run when a later dialog closes. So answering one prompt can cancel a close, exit the application, or log the user out unexpectedly. Each handler should respond only to the prompt that registered it.

Right now Container_Closing and the Escape branch of the key handler each add a lambda to MyMessageHelper.Closed and then call ShowConfirmation. Logout does the same. None of these lambdas is removed, so handlers pile up on what is probably a static event. When any later confirmation closes, every stale handler runs as well and reads the shared CloseFlag. An old Closing handler can set e.Cancel on an event args object that is already finished, or call TerminateApplication. An old Escape handler can detach Closing and call Close. An old Logout handler can tear down forms. That is the bug.

To fix it, I keep the handler in a local EventHandler variable, and the handler unsubscribes itself as its first step. I subscribe it before showing the dialog. An anonymous lambda cannot be removed, and a shared field handler would need extra state to know which prompt it belongs to. A self-removing local avoids both problems. Logout gets the same treatment.

A test should show two prompts in a row and check that closing the second one runs only its own handler.